Loading a user through this division-based query crashes when the user has no primary delegate or no secondary division. Those columns can be empty in the database, and such users should still load, with those properties left empty. The data reader used by the query should also be released properly once reading is done.

The query runs a command filtered by @divisionId, reads the first row, and builds a User from it. For PrimaryDelegate and SecondaryDivision it always creates a new object and calls ToNullableInt().Value on the column. When the column holds DBNull, ToNullableInt probably returns null, so .Value throws and the whole load fails. Returning an object with a zero Id would hide the missing data and mislead callers, so I check each of these two columns against DBNull.Value and assign null when it is empty, building the object only when there is a value. Callers that read PrimaryDelegate or SecondaryDivision probably assume a non-null object and still need a look. DepartmentId and PrimaryDivisionId keep the unguarded pattern, and whether they can be null also needs checking.

The reader is never disposed, which leaves it open on the connection after the method returns. I wrap the ExecuteReader call in a using statement that covers the if block, so the reader closes whether or not a row is found. Tests should cover a user with a null delegate and a null secondary division, expecting null properties and no exception, and a user with both set, expecting their Ids.